Starting Outlook source monitoring with a callback that handles message-store notifications but not table notifications currently compiles and runs, and table notifications are then silently lost. Callers should be required, at compile time, to supply a callback that handles both kinds.

The Notifiers constructor takes an IMsgStoreNotifierCallback. It passes that to MsgStoreNotifiers.InitializeInstance, then hands MapiTableNotifiers.InitializeInstance the same object cast with `as` to IMapiTableNotifierCallback. If the caller does not also implement the table interface, the cast yields null. The table notifier singleton, which also goes into the MapiSession, then probably has no callback, and nothing reports it. A runtime null check that throws would at least surface the problem, but only on first use. Two separate parameters would let callers pass different objects, which doesn't fit how these singletons share one callback. I prefer one interface, IStoreNotifiersCallback, that combines both, and I'll use it as the constructor parameter so the cast goes away.

EnableSourceMonitoring takes the callback and passes it on, so its parameter type has to change too. OutlookSource already implements both interfaces, so it only needs to declare the combined one. Any other callers still need a check. A null callback still gets through, just as before. Tests should confirm that a type implementing only the store interface no longer compiles as an argument, and that table notifications reach the same callback object.